In the log shipping wizard, the notifications step does not reliably reflect what is ticked. When only one event, such as "Backup or restore fails", is ticked, the summary should list just that event with its frequency and recipients. When every event is unticked and the recipients box is cleared, the summary should say "Notifications Enabled: No". Today an unticked event can still be recorded, so the summary and the saved policy may show notifications that the user never asked for. What the wizard shows and saves should match the choices the user made.

The notification settings object keeps a dictionary from event code to NotificationFrequency. When an event's setting changes, one branch removes the code and calls OnChanged. The else branch writes the frequency whenever the code is missing or its stored value differs. Nothing in that else branch checks for NotificationFrequency.Never. So when an event that was never stored is set to Never, which is probably what unticking it does when the remove branch's condition doesn't apply, the code adds an entry with frequency Never. That leftover entry probably counts as a configured event. The summary then lists events the user didn't pick, or reports notifications as enabled when none are ticked.

The smallest fix is to refuse to store Never in that else branch. Never then means "absent from the dictionary": a stored value still goes through the remove path, and a missing one stays missing. I prefer this to filtering Never entries later, in the summary or when saving, because every reader of the dictionary would need the same filter and a missed one would bring the bug back. I still need to check the exact condition on the remove branch so the two branches together cover every case. I also need to check that OnChanged isn't expected to fire for a no-op Never, since it no longer will in that case.

A console test in the wizard harness should cover the whole round trip. Add a secondary. On the notifications page, tick only onError, confirm the frequency box reads "Every time an event occurs", and enter one recipient. The summary should then contain the frequency, "Events: Backup or restore fails" alone, and the recipient, in that order. Go Back, untick onError, clear the recipients, and go Next. The summary must now say "Notifications Enabled: No". Cancel should then close the wizard.